Error reporting is clumsy to call: every catch block must write TrackError(ex, ...) or OnIgnoredException(ex) as a static call on the helper class. We want these reporting helpers callable directly on the caught exception, so error handling reads naturally and is quicker to add everywhere.

Both TrackError overloads in the LordaLin.Imms.Diagnostics namespace are plain static methods taking the exception first, one with optional properties, attachments and includeDeviceLog, and one that also takes a UserSession. Each returns early when IsTrackableError rejects the exception. The doc comment says the upload is deferred by SendingDelaySeconds. ExceptionHandler.OnIgnoredException is shaped the same way and returns early on null. Marking the first parameter with "this" on all three turns them into extension methods. That keeps every existing static call site compiling, so nothing has to be migrated at once, and I prefer it to adding wrapper methods that would duplicate the overload sets.

Extension methods only work from a static, non-nested, non-generic class. ExceptionHandler is declared static. The class holding TrackError is probably static too, since its methods are, but I need to check. Call sites also need the right using directive. A null receiver still reaches the method: OnIgnoredException handles that, and for TrackError it depends on IsTrackableError treating null as not trackable, which I should confirm. I also need to check that no existing extension method named TrackError on Exception makes the call ambiguous. A test should call ex.TrackError(...) with and without a session and a null-receiver OnIgnoredException, and assert they behave the same as the static calls.